In GameSkillIcon, the handler subscribed to the round driver's OnRoundUpdate event is named Component_OnRoundUpdate. That name does not say which source it listens to, and it reads almost the same as the MyRound handler beside it. Rename it after its source so the subscription code is clear, with no change in behaviour.

GameSkillIcon listens to two round sources. One is MyRoundComp_OnRoundUpdated, which is hooked to the entity's MyRound component. The other is Component_OnRoundUpdate, which is hooked to myRoundDriver.OnRoundUpdate on the root entity. Both handlers just call UpdateCd. The second name says "Component", but it has nothing to do with myRoundComp.Component; it is tied to the driver. A reader can easily think both handlers listen to the component. The name probably dates from a generated default, but I can only say it is unclear.

I'll rename the method to MyRoundDriver_OnRoundUpdate, which matches the field-prefix style of MyRoundComp_OnRoundUpdated. The subscribe in the setup path and the unsubscribe in the cleanup path have to change with it. If only the subscribe changed, the -= would still name Component_OnRoundUpdate, a method that no longer exists, and the class would not compile. The method is private, so nothing outside this class can refer to it, though I'll still search the project to be sure. No test is needed beyond a compile and a check that the cooldown display still refreshes on each driver round update.